The billing helper code for payment reversals and trust bank transfers no longer builds. It refers to enum members and a namespace that do not match what the rest of the project uses: the trust payment category, and the two directions of a trust bank transfer (operating-to-trust and trust-to-operating). Make it build against the current enum and namespace names without changing behaviour. Reversed trust payments and transfer account selection must keep working exactly as before, because they feed accounting entries.

Today the reversal code checks `PaymentCreditTypeCategory` against `PaymentTypeCategories.Trust`. The nearby payment-saving code is moving to `PaymentTypeCategories.TrustAccount` for the same trust case, so I use that name here too. The trust bank transfer code uses `TrustBankTransferOperations.OperatingToTrust` and `TrustToOperating` in four places. It takes the description of the first to build the transfer string, and it compares `model.Operation` with the enum's `ToString()` to decide whether the operating account or the trust bank account becomes the accounting account. The enum these lines need to compile against probably names those members `POT` and `PTO`. The file also imports `MesaUtilities.Extensions`, which I am dropping. `GetEnumDescription` still has to resolve, probably from `MesaUtilities`, and I need to check that nothing becomes ambiguous.

I am only renaming references, not adding aliases to the enums. The other files are already being aligned to the short names, and two names for one value would invite drift.

The risky spot is the comparison of `model.Operation` with `ToString()`. That string is the member name, so whatever callers send or store as the operation has to be "PTO" or "POT". If any caller still sends the long names, the operating account branch would silently stop matching. I still need to check where `Operation` gets populated.

Tests should cover three things. First, a reversed trust payment still takes the -4 path. Second, a PTO transfer with an operating account uses `OperatingAccountId` and writes that extra template field. Third, a POT transfer uses `TrustBankAccountId`, and its transfer string comes from the POT description.